In medley events, the live result screen always leaves the live when the player moves on, even if the event's set list still has songs to play. After each song except the last, the player should be offered the next song in the set list. Otherwise the medley cannot be played through.

Right now `MoveToNextScene` in `LiveResultPanelController` goes straight to its usual exit. It grabs the `BoxCollider` in the panel's children and carries on from there. It never checks whether the live was part of a medley or whether songs are left. `MusicInterface.Instance` already carries `stageKind`, `playEventId`, `stageCount` and `mstListData`, so I have enough to work out the position in the set list. I'm placing the check at the very top of the method and returning early, which leaves the existing flow alone for every other case. It runs only when the stage kind is EVENT and `Cache.mst.mstEventData[playEventId].eventType` is MEDLEY. The indexer lookup could throw if the event id is missing from the cache. The EVENT check happens first, so that lookup only runs for event stages.

The bound is `stageCount + 1 < stageDataList.Count`. After the last song the normal exit still runs. When it fires, I show a modal loaded from the event's own asset bundle. I pass it the stage result, the list, the next index and the next stage data. That needs a new display option type, a bundle/prefab constant and the prefab itself. The modal probably has to advance `stageCount` before starting the next song. I still need to confirm that. Tests should pin down the mid-list modal, the final-song exit, and the unchanged path for non-medley lives.